When a native definition in the drawing is replaced, objects in the entity lists that still use the old definition need to point at the new one, and an untouched object must not be edited in place, so undo history stays intact. Separately, a script that asks a single request should prompt exactly like a command and deliver its answer to whoever started it.

Rewriting an entity list today goes through a change function per entry. Nothing in that pass also repoints occurrences of a replaced CadNativeDefinition. I want one helper for a single entry. It applies the change, and when the result is a different object it sets changed and bumps count; a null result drops the entry. If the surviving result has a Native whose Definition is a key in the replaced map, it is set to the replacement. When the change returned the very same object, I first take Geometry.Copy(entity, true), because the original may be referenced by an undo snapshot. Repointing alone marks changed but does not raise count, since count tracks what the change itself made new. A test should cover all of this: a dropped entry, an entry changed and repointed, an unchanged entry repointed on a copy with the original left untouched, and an entry whose definition is not in the map.

For the script path, the runner currently starts through _lispRunner.Start56(context, request). Instead I run a local async function under Inline. It awaits context.Request(request), sets reported, and calls finished with the result, both presumably declared earlier in the method. A synchronous throw still becomes a faulted task through the existing catch. The check on _script afterwards still detects a script that finishes before its first prompt. I need a test for that early finish as well as for a normal answered prompt.